The card-picking screen's code-behind is hard to follow. The field that tracks which of the three card slots gets filled next is called `i`, and a loop counter in the same class has the same name. Variables that hold a tapped card image or a pressed button are called `viewCell`, even though they are neither. The scroll handler and the height-splitting helper also carry dead locals and a roundabout calculation. I want these names and expressions to say what they mean, with exactly the same behaviour, so the next person editing the pick flow doesn't misread it.

The slot-tracking field is an int named `i`. It starts at 1 and decides which of `ShowCard1`, `ShowCard2` or `ShowCard3` receives the tapped card. Each pick increments it, and after the third pick it goes back to 1. The shuffle handler and both branches of the zoom toggle also set it back to 1. The `split` helper declares its own loop variable `i`, which shadows the field. Inside that method, `i` means something completely different from everywhere else in the class. That shadowing is the most confusing part, so the field needs a name that states its job. I'll call it `NextPick` and update every read, increment and reset together. A missed reset would leave the three-card flow filling the wrong slot after a shuffle or zoom.

In the card tap handlers, the sender is cast to `Image` and stored as `viewCell`. That name suggests a list cell, but the object is the card being flipped and flown off screen. I'll rename it `card` in both the one-card and three-card branches and in the read-tap handler. In `ShowReadBtn_Clicked`, the sender is a `Button`, so it becomes `button`. These are purely local renames with no effect on the animations, the `ClassId` copies or the `Convert.ToInt32` assignments to `Card1` through `Card3`. Sibling screens use the same `viewCell` habit for grids and `frame` for buttons and images, so I'll probably align those too, so the codebase reads consistently.

The scroll handler computes `scrollableHeight` and `viewpotHeight` and never uses either. The comparison already reads `scrollView.ContentSize.Height` and `scrollView.Height` directly, so dropping the two locals changes nothing.

In `split`, `mini` is `Convert.ToInt32(Math.Round(Convert.ToDecimal(x / n)))`. Because `x` and `n` are both ints, `x / n` is already integer division, truncated before any decimal conversion. The round therefore has nothing to round. Writing `x / n` directly and naming the result `chunk` produces exactly the same value for every input, including when `x` is smaller than `n` and the result is 0. The list still gets `n` equal entries. I'm deliberately not switching to real rounding or distributing the remainder, because that would alter the scroll thresholds checked against `HeightChunkList[0]`. This task is about readability, not behaviour.

Edge cases mostly concern the slot counter. The three-card branch sets `stackCategory.IsEnabled` back to true after the first two picks but not after the third. That reset path must stay exactly as it is under the new name. The one-card branch never touches the counter, and that must also remain true.

A test, or at minimum a manual run, should confirm a few things. In three-card mode, three consecutive taps fill slots one, two and three in order, and a fourth tap lands in slot one again. Shuffling or toggling zoom in the middle of a sequence restarts at slot one. For `split`, a few `(x, n)` pairs, including one where `x` isn't divisible by `n` and one where `x < n`, should produce `n` copies of the truncated quotient.